In the connection-line settings page, a new connection type typed into the grid's blank new-row line doesn't get saved properly under Mono. Today the only safeguard drops blank entries, so typing a type into that line gives no working result. Users should be able to click the new-row line, type the internal name, type name, colour, line pattern and layer cell by cell, press OK, and find that type saved after the existing ones.

Right now the ConnectionLineSetting page binds a DataGridView to a BindingList wrapped around lines.ConnectionTypes. On save it removes any LineType whose InternalName is empty, then calls SaveConnectionLines. That guard only stops a blank type from being written. Under Mono, a row typed into a bound grid's new-row line fails, so the user can't actually add a type this way. Patching more cleanup onto the bound list won't change that. So I'll make the grid unbound. I add five text columns, InternalName, ConnectionTypeName, ConnectionLineColor, LinePattern and Layer, and fill one row per existing LineType. On save I clear ConnectionTypes and rebuild it from the grid rows.

When I rebuild, I skip the new-row placeholder (IsNewRow) and any row whose first cell is empty. That keeps the old guarantee of no blank InternalName. Cell values go through CStr, so an untouched cell comes back as an empty string or Nothing rather than throwing. Rows are read in grid order, so existing types keep their positions and the new one comes after them. The test should open ConfigCon, focus the new-row cell, and type "Line3", then "Custom 3", BYLAYER, CONTINUOUS and 0 with keystrokes. It then asserts the only type after the existing seven (the test skips 7) has exactly those five fields. To do that, the Dialogs test helper needs to accept a key sequence and send it to the modal dialog before clicking OK.